The DeviceModel source files carry many using directives for BrinoLin namespaces they never use, such as Composite, Geometry, ChartItem, MenuItem and VisualItem. This adds noise and compiler/IDE warnings. I want these files to import only the namespaces they actually need.

This file sits in ZenbeFen.Components.BrinoLin.DeviceModel. Its header imports BrinoLin.Infrastructure.Composite and BrinoLin.Infrastructure.Geometry, plus AttributeDefinition, ChartItem, MenuItem and VisualItem from BrinoLin.Extension.EDDDataTypes. As far as I can tell the class body uses none of them. The types it relies on probably come from BasicDataTypes, Infrastructure, EDDDataTypes, EDDDataTypes.EDDDataTypes, ListItem and the DataObjects framework namespace. Many sibling files share the same boilerplate header, so I am cleaning them as a set rather than one at a time.

Deleting a using can break the build if some type resolves only through it. It cannot quietly change which type a simple name binds to, because when two imported namespaces define the same name the reference is already an ambiguity error. Each file needs a check that every simple type name still resolves. Extension methods need the same check, because they can bind through a namespace import too. There is no runtime behavior to test. The real check is a clean build with no new errors.